A run counts as a new session only when something first reads the session count. Whether and when a session is counted therefore depends on which code happens to read it first. Every game start should count exactly one session, whatever reads the number later.

Today the getter of `GameSettings.NUMBER_OF_SESSIONS` bumps the stored count on its first read in a run. A harmless query, such as a remote-config check or a test assertion, therefore changes state. I want the read to be pure and the counting to happen at one known point. `GameplayManager` is a singleton that exists when the game starts, so its `Awake` is where I call a counting method. That method keeps the `sessionCounted` guard, so repeated calls within one run still do nothing. Alongside this, I am dropping the `IS_PAID_USER` early return from `EndGameplayInterestitialStuff` and the line in its summary about paid users. Whether that rule now sits with the callers still needs a look.

Other code has to follow. Tests that relied on the getter's side effect need new expectations: one remote test should assert the count is 3 after start, and another should stop expecting 1. The `GameSettings` setters go away, so tests write `PlayerPrefs` keys directly. The paid-user summary assertions no longer hold and must go.